This Unity ad-integration class has some small untidiness. It has unused using directives for cryptography and non-generic collections. The subscription-name check wraps its string literals in pointless parentheses. The touch-hit check stores its result in a vague temporary name. I want this cleaned up so the file reads clearly, with no change in behaviour.

The file imports System.Security.Cryptography and System.Collections, and as far as I can tell nothing here uses them. I still need to search the rest of the file for any hashing or non-generic collection type before I drop them. System.Collections.Generic stays. IsSubscriptionPay compares the name against three subscription product ids, and each literal sits in its own parentheses. That adds noise without affecting evaluation order, so I'll remove those parentheses and leave the string values exactly as they are.

In the Android branch of the video-icon area check, the bool returned by CallStatic for "checkVideoIconClick" is stored in a variable named tmp, then logged and returned. I'll rename it to clicked so the log and return read naturally. The log text itself stays the same.

I'm keeping this to a rename and removals rather than restructuring, for example collapsing the if/return into a single boolean expression, so the change stays trivially reviewable. The only real risk is a missing reference if a removed namespace is actually used somewhere. Compiling the project confirms that, and existing behaviour around subscription detection and icon clicks should stay identical.